Many test classes each read and rewrite the game's saved-game file (persistent/PlayerPrefs.json, key -> [type, text]) with their own copy of the path and parsing code. The wanted outcome is one shared way to read the whole save, read a key's text, and set a key's text between runs. That way the format is known in one place and the tests stop drifting apart.

Right now BagTests, SaveEdit, PaymentTests, BossTests, SecretTests, Steps and CloudSaveTests each join the data folder with "persistent/PlayerPrefs.json" themselves. One builds the path with three arguments instead of two. Each parses the whole file and takes element [1] of a key's pair. The writers also rebuild a ["string", text] array by hand. PaymentTests alone edits prefs[key][1] in place instead of replacing the pair. CloudSaveTests uses JsonDocument where the others use JsonNode. I'll put three static helpers on GameRun: the whole parsed object, a key's text, and setting a key's text as ["string", text]. They take a data directory rather than a GameRun, because PaymentTests, BossTests and SecretTests only hold a dataDir string.

Every set reads and writes the file again. So BagTests' loop over several keys does repeated round trips. For small saves written between runs, I accept that to keep the helper simple. The PaymentTests path now always writes the type as "string". That matches what the other editors already write for these values. The callers drop their now unused System.IO imports. CloudSaveTests switches to enumerating the JsonObject. Once this is in place, the existing tests should pass as they did before.